The Gmail REST protocol handler has an unreadable class name, and so do its fields and helper methods. That makes the mail client's protocol dispatch and the Gmail code hard to follow and maintain. Give the handler and its members descriptive names without changing any behaviour.

In both places where the mail client picks a protocol handler from ServerProtocol, the GmailRestApi case builds an instance of zwvtxldh. Its neighbour, MsGraphProtocol, has a readable name. The Gmail handler is a partial class that implements IMailProtocolHandler, and its members are just as opaque. It has private fields for the connected flag, the server, the HTTP transport, the owning client, the folders, the current label and path, and the base URL. It also has helpers that check the connection, send a request, list mail infos and probe the inbox. I'm renaming the class to GmailApiProtocol and giving these members meaningful names: connected, mailClient, http, currentLabelId, EnsureConnected, SendRequest, ListMailInfos, ProbeInbox, BaseUrl, and HttpTransport for the transport type.

This is a pure rename, so every partial file of the class has to change together. Both constructor call sites in the client switch must also use the new name, or the build breaks. Other files that change alongside probably need a look as well, for example the transport class and any other caller. No logic changes: the default branch still throws "Invalid protocol!". The existing Gmail tests should pass as they are. A compile is the main check, along with confirming that GmailRestApi still produces a working handler.